The shared settings class for the Java to Python converter mixes naming styles. Some members are plain PascalCase, like ProductName and SourceLanguageName. Others use leading underscores (_sourceCodeFileExtension), an "mb" prefix (mbVBInput) or camelCase (targetLanguage, appData, updateAvailable). A name like languageLower also does not say which language it holds. Code that reads these settings, across the main window, the browse handlers and the folder conversion, is harder to read and easy to get wrong. Every public setting should have a consistent, self-describing name, and the app should behave exactly as before.

AppCore holds the converter's fixed facts: language names, file extensions, and edition switches such as whether VB is involved or whether project and solution conversion is enabled. It also holds the app-data path property and the two static update flags. These members use several conventions. SourceLanguageName sits next to targetLanguage, languageLower holds "java" without saying it is the source, and the extension constants carry underscores as if they were private fields. Call sites read inconsistently as a result. The history grid headers, built from SourceLanguageName and targetLanguage, look like two unrelated kinds of value.

I will give these members .NET-style PascalCase names. targetLanguage becomes TargetLanguageName to pair with SourceLanguageName, and languageLower becomes SourceLanguageLower. The extension constants lose their underscores, mbVBInput and mbVBOutput become IsVBInput and IsVBOutput, appData becomes AppDataFolder, and updateAvailable and showUpdate become UpdateAvailable and ShowUpdate. I could keep the old names as obsolete aliases, but these are in-app constants with no outside consumers that I know of, so renaming every call site at once is simpler than carrying duplicates. I am leaving the _j* switches and csIsEnterpriseMultipleLanguageProjectsOnly alone for now, because their meaning across the converter family deserves its own pass.

No value may change: ".java", ".py", ".pyproj", "Python", "java" and every boolean stay exactly as they are. Every reference has to move with its member. That includes the history grid headers, the folder labels, the output-folder dialog titles, the default target text, the file filter, the extension change in folder conversion and the launch-project check, plus whatever other files use these names, which still need a look. A clean build is the main check. A test should also confirm that the grid header still reads "Converted Python Results" and that converted files still get ".py".